The download wizard form no longer builds against the rest of the project. It still refers to the old names for the global settings object and the way it is saved, the app-data path, the repository file name, the recording row API, the EDF import and validation helpers, the connectivity check, the folder-viewing action and the two designer images. Those names no longer match what the shared global class, the resources and the row controls expose. The form should use the current members so the project compiles again. The wizard should behave as it does now, with no visible change for users.

Right now the wizard reads and writes the study rules through `Global.GlobalDevice` and persists them with `Global.SaveSettings`. It also resets `Global.StartUpPath` from `Global.GetApplicationLocalAppDataPath()`. Elsewhere, `Global` works with `AppConfig` and `AppDataPath`. The settings code there already uses `AppConfig.Login`, `AppConfig.Password` and `AppConfig.DefaultOrganization_ID`. The three rule values the form handles are `STUDY_MIN_HR_DURATION`, `STUDY_MAX_HR_DURATION` and `STUDY_MAX_MINUTES_BETWEEN_RECORDINGS`. They are read in several places: when the rule boxes are filled before the KeyUp handlers are attached, in the reset path that clears stray whitespace, and in the `GetStudies` call. They are written in two places: the parse-and-save handler and the step that stores the criteria. Every one of these has to point at `AppConfig` and be saved with `Global.SaveAppConfiguration`. If one spot keeps the old object, the value shown and the value saved could drift apart.

The cause is a naming mismatch, not a logic fault. `Global` is being aligned at the same time: `CurrentStudy` becomes `SleepTransactionData` and `Oximeter` becomes `CurrentOximeter`. Those are the names this form already uses. The cheapest consistent fix is to move the form onto the names the shared code exposes. I don't want to add compatibility aliases to `Global`, because they would keep two names alive for one thing. `Global` already has `studyedffilepath`. I'll use it in place of `RepositoryFilename`, and `GetUniqueFileName` in place of `GetRepositoryFilename`. I still need to confirm that `GetUniqueFileName` takes the request number the same way.

The repository-name logic has to keep its shape in both places it appears: the download path and the file-import path. The name is built only when `studyedffilepath` is null or whitespace. In the download path it must stay after `UpdateTransactionData`, because that call sets the `RequestNumber` the name is built from. I'm only swapping identifiers there, not moving anything.

For the manual selection loop, the recording rows now expose `IsChecked` and `Recording` as properties instead of `IsSelected()` and `GetRecording()`. The range check becomes `CheckDownloadRange`. The guard stays the same: a study is added only if it has at least one recording and passes the check, and otherwise the handler returns early. On the import side, `UploadEDFFile` becomes `ImportEDF` with the same five arguments. The comment there still matters. The study added next reads `StartTime`, `EndTime` and `EDFBytes` from `Global.SleepTransactionData`, not from the chosen file, so `ImportEDF` has to fill that object the way the old call did. I'll check that.

Two changes need more thought. `Global.IsOperatorAvailable` becomes `Global.checkInternetConnection()`. That is probably the intended replacement, but a method call may hit the network on every check, so I'll look at its cost and at what it returns when offline. `ViewFileManagement` becomes `ShowConfigurationFolder`. I'll make sure it opens the folder users expect from the reports link. In the designer, the two `pictureBox` images move to `global::My.Resources.Resources`: the patient icon is now the `Patient` resource and the warning icon is `Warning`. Another control in this change is switching to `using My.Resources` too, so both should resolve.

A test should pin down three things. First, the project builds. Second, the rule values round-trip: values entered in the rule boxes end up in `AppConfig`, and non-integer input still shows the warning, restores the stored value and refocuses the box. Third, the repository file name is created once and reused on later downloads or imports. For manual selection, only checked rows should go into the study, and nothing should be added when no row is checked.